When labor is added to a work order task while the device is online, the labor entry does not reach the server correctly with its employee attached. Selecting an employee, entering hours and submitting should produce one labor entry that carries that employee's number and is marked as saved to the server.

The test flow opens AddLaborPage for the first task of work order 24003 and passes a save callback that just completes. It taps the employee label, picks the Smith row from the employee search results, types 2 hours and submits. The complaint is that an entry created online is either uploaded without its employee or never flagged as uploaded. The upload path probably serializes the entry before the chosen employee's number is copied onto it, or it skips setting IsSavedToServer when the request succeeds. I need to check where the page builds the entry and where the save and upload code reads EmployeeNumber, and fix it there rather than patching the entry afterwards.

The test should pin down four things. Submitting returns to the home page. The task ends up with exactly one labor entry, so no duplicate is created by both the local save and the upload. That entry's EmployeeNumber is "1001". Its IsSavedToServer flag is true.